ActivateTalkPanel's chat bubble layout code has explicit float casts where the values already have a usable type. They add noise and draw analyzer warnings. The code should read cleanly while chat bubbles keep the same column width and vertical placement.

In AddChatComponent, columnWidth is computed by casting the content panel's RectTransform rect.width to float, subtracting 40, dividing by 10d, taking Math.Ceiling and truncating to int. rect.width is already a float, so that cast does nothing. The subtraction stays float and is promoted to double for the division either way, so the result is identical. Later, anchoredPosition3D is built with a Vector3 whose x argument is messagePosX cast to float. That cast is only redundant if messagePosX is an integral type or a float, which convert implicitly. I still need to check its declaration. If it turns out to be a double, the cast has to stay or the code won't compile.

I'm only dropping the casts, not reshaping the math (for example, switching to Mathf.CeilToInt), so that rounding behaves exactly as before. A quick check should confirm that columnWidth comes out the same for a few panel widths, including widths where (width − 40)/10 is exact or fractional. It should also confirm that bubble positions and the scrolling past 340 are unchanged.